In the sting level's land-raising step, the code that moves land2 and a grounded player by the same vertical offset as land1 is clumsy, using throwaway variables to rebuild the y coordinate. I want it tidied without changing behaviour, so the shared-offset logic reads clearly.

Right now land1 is lerped toward landY, and dy holds how far it moved this frame. For land2, the code stores land2.position.y plus dy in a temporary float, copies land2.position into a Vector3, overwrites y with that float, and assigns it back. The player update does the same through dpy, and it only runs when playerScript.isGrounded is true and player.position.z is between 3.6 and 11. The temporaries only repeat the read of the position, so adding dy to the copied vector's y in place gives exactly the same value.

I still need the copy, modify, assign-back pattern, because Unity won't let me change a field of a transform's position directly. So I keep each local Vector3 and just add dy to its y, and drop dL2y and dpy. The conditions, the lerp, and the check that sets step to 6 once land1 is within 0.1 of landY all stay as they are. This is purely a readability cleanup. A quick play of the level should show land2 and a grounded player in that z range rising in step with land1, as they do now.